The SkinHtmlEditor control's designer fields and handlers have vague or placeholder names, such as contextMenuItem01–12, toolButton01–14, HandleButtonClickAlpha, and a font-name combo box called fontNameSource. Some names are wrong outright: OnFontSizeItemClick actually handles a back-colour picker. This makes the editor hard to read and maintain. The wanted outcome is names that describe what each item does, with no change in behaviour.

This file holds the font-name logic for the editor. ApplyFontName builds a FontFamily from the combo box text. If that throws, it sets fontNameFailed, writes FontName.GetName(0) back, and clears the flag. The size/name setter writes the chosen name into the box. UpdateFontNameSelection returns early if the box has focus, if FontName is null, or if the name already matches. Otherwise it writes the name under the same flag guard. All of this goes through the field fontNameSource. In the wider rename, the designer file now constructs that FontComboBox as fontNameBox, so every use here has to follow or the partial class won't compile.

I'm renaming only, not touching the logic. The re-entrancy guard around the text writes stays exactly as it is, and so does the focus check. Elsewhere the same effort renames the buttons, menu items and handlers, and points FormatFontColor at fontColorPicker instead of editorPanelRight. I still need to check that every event wiring in the designer uses the new handler names. Since the change is purely a rename, the main check is a clean build. A sensible test is that typing an invalid font name still falls back to the first font without looping, and that moving the caret updates the box only while it is unfocused.